The hanging-protocol enums were renamed: ZoomType, ImageBoxLayoutType and related types now use new member names. The tooltip code that describes an image box still uses the old names, so it no longer builds. It should use the current names and produce the same description as before. Zoom details should still appear for tiled boxes, and single and reformat boxes should still add nothing.

The tooltip builder switches on the image box layout type. For Tiled it appends the rows-by-columns text. When the zoom type is anything other than the no-zoom value, it also appends the localized zoom type name, and it adds the zoom factor only for the ZOff case. It lists Single, MPR and ThreeD as cases that contribute nothing. Those members no longer exist. ZoomType now has NoZoom and Custom where it used to have None and ZOff. ImageBoxLayoutType has a single Reformat member where MPR and ThreeD used to be. Other files are already being moved to these names, for example Custom in the mammography zoom code and Reformat in the caption-bar logic.

The fix is a rename only. None stays the "no zoom" check as NoZoom. ZOff, the only case with a numeric factor, maps to Custom. MPR and ThreeD fold into one Reformat case that still just breaks. I keep the behaviour the same, and the comment that still says ZOff should be updated to say Custom. The localized enum names that EnumRes returns for the new members probably need checking. A test should confirm that a tiled box with Custom zoom shows the factor and one with NoZoom shows no zoom line.